When a pilot is shown in the ship select panel, its talent skill class is created by reflection from the talent's SkillPath. That column holds a path, not a bare class name, so the type lookup fails and the panel throws. Talent skills should resolve and run for every shipped talent.

In ShipSelectPanel, the code collects the talent IDs, including the pilot's Talent from DataPilotManager. For each ID it passes DataTalentManager's SkillPath straight to AccessTools.TypeByName and hands the result to Activator.CreateInstance. SkillPath is a path whose last part names the class. Given the whole path, TypeByName probably returns null, and CreateInstance then throws, as the comment next to the call warns. Because of that, OnShipShow and OnShipShowAfter never run, and refreshOnDeselect is never set.

The fix is to take the last part of the path with FilePath.GetNameWithPath before resolving the type, the same way the game resolves the other script columns. I prefer this to trimming the table data, because the tables keep their path form and every column is handled alike. A test should load each in-game talent row, resolve its SkillPath this way, and check that the result is a concrete TalentSkill subclass. It should also check that every in-game pilot's Talent exists in the talent table.